The color-choice sequence class in the PowerPoint parser keeps its colors in fields named cgr, cgs, cgt, cgu, cgv, cgw and cgx. These names say nothing about what they hold, and the comments have to refer to them as "cgr", which makes the reading, writing and copying logic hard to follow and easy to get wrong. Please give the shared list and each per-kind typed list names that say what they contain, keyed to the XML element each one handles, and update the comments to match. Parsing, writing and copying must behave exactly as they do now.

Today the class parses a run of DrawingML color elements into one shared list, cgr, typed as a list of IColorChoice. For each element name (scrgbClr, srgbClr, hslClr, sysClr, schemeClr, prstClr) the reader loop lazily creates a ChoiceList bound to cgr and adds the parsed child through it. ClearState rebuilds cgr and all six typed lists and registers each type under "EG_ColorChoice" with its element name. WriteChoices walks cgr in stored order and asks GetElementName for each item's runtime type, and DeepCopy clones each item of cgr straight into the copy's cgr. The design is sound. The trouble is only that every field name is opaque.

The opacity matters more than usual here because the element types do not line up with the element names in an obvious way. scrgbClr maps to SrgbColor2, sysClr maps to ColorTransformSet, and prstClr maps to ColorTransformsElement. Why the types are named this way is unclear. With fields called cgs or cgv, a reader has no way to tell which list handles which element without tracing the registration calls. I will name the typed lists after the element they serve: scrgbClrList, srgbClrList, hslClrList, sysClrList, schemeClrList and prstClrList. The shared list becomes colorChoices. Keying on the element name, not the type name, is deliberate. The element name is what the reader matches on and what RegisterChoice records, so it is the stable, readable key. Naming by type would carry the confusing type names straight into the fields.

I could instead rename the element types themselves, since those names are the deeper source of confusion. That reaches far beyond this class, and every other user of those types would need a look. Renaming only the fields keeps the change local and mechanical. The field declarations live in another part of this partial class, so they must be renamed in the same step or the class will not compile. The fields are internal, so other code in the assembly may touch cgr and its siblings directly. I still need to search the project for those uses and update them.

The comments need the same treatment. The summaries on the constructor, ClearState, WriteChoices and DeepCopy, and the inline notes in the reader and writer, all say "cgr". I will change each to "colorChoices" so the prose matches the code. I will not rewrite what the comments claim, because the behavior they describe is not changing.

On behavior, nothing should shift. Every construction still passes the shared list to the ChoiceList, so document order across kinds is kept. The lazy null checks in the reader stay in place. The write loop still emits a newline before its null check, so a null entry still produces a line break and no element. WriteChoices still returns early when the shared list is null. The element-name registrations stay the same, so output is identical byte for byte.

Tests should confirm the rename is purely cosmetic. Parsing a mixed sequence such as srgbClr, schemeClr, srgbClr and writing it back should give the same elements in the same order. A DeepCopy of that sequence should write the same output as the source. Each of the six element names should round-trip to its own element name, which guards against a typed list being bound to the wrong kind during the rename.